Three things go wrong in the meta layer. When a player buys a value pack from the promo shop, the offer handling is wrong: the bought offer should disappear, other offers should stay put, and the next value pack should appear again once its time comes. When a different profile's save is loaded and has no value pack, the previous profile's pack stays active. The wide menu, if closed while it is still sliding in, should sit in its normal place the next time it opens. All three confuse players and can make them lose a purchase.

Today DiscountsManager.CleanupBeforeOnLoad clears CurrentDiscount, the shown-discount id lists and CooldownCompleteDate, but it does not clear CurrentValuePack. A save without a value pack therefore leaves the previous profile's pack in place, because nothing in the load overwrites the field. The fix is to null it alongside the other fields. I prefer that to special-casing the load path, because cleanup before load is where every other piece of per-profile discount state is already reset. The test for this loads a fresh MemorySave into the manager that already has ValuePack1 running and asserts CurrentValuePack is null. It then reloads the real save and calls ProcessValuePack so the rest of the existing cooldown test runs from the same state as before.

For the shop, the existing test only buys the starter bundle and checks that the promo content hides. I want it to also cover a value pack bought first. The player needs enough rank for a pack, so I add XP, run the manager through a save/load round trip and call ProcessValuePack before presenting the shop. Buying valuepack_1 through its own Buy button and then the starter bundle should credit both, so the coin total doubles from 1000 to 2000. The starter purchase still collapses the content, and the menu must not stay locked. The part most likely to regress is the follow-up. After closing the shop and moving DebugDiscountsTime two days ahead, ProcessValuePack should produce a new CurrentValuePack. Presenting the shop in the ValuePack state must then show the value pack offer object as active, not leave it hidden by the earlier purchase. How the offer is hidden is decided elsewhere in the shop code. It probably needs to hide only the bought offer's own holder and restore it when a new pack arrives, and that still needs a careful look.

The wide menu test already checks that the panel ends at local y of 0 after a normal show and close. The edge case is closing during the slide. The coroutine or tween that moves the panel probably stops when the object is disabled, and the panel is left partway. The next show then starts from that offset. The outcome I need is that a reopened menu always rests in place. I add a sequence of show, immediate close, wait, show and wait, and assert the same 0 y within one decimal.

These changes sit next to related fixes I am making together. The weekly event fill now remembers each counted point so an interrupted fill resumes. The AoE template without a size now gets a zero box. Chopper and grenader behaviours now unsubscribe from BlockedSet. The debug skip no longer goes negative. None of those touch this test file.

The assertions should pin behaviour, not timing. I use RunFrames with generous durations and compare positions with a tolerance so the tests do not depend on exact frame counts.